A data-table API response cannot be built from a list model when each row should carry its own CSS class. The existing convenience path already forwards the draw counter, the list model, the row action URL generator, the row CSS class generator and the columns to a full variant that does not exist yet. That variant is needed so styled tables can be served.

The overload just above ends by calling FromRows<T> with owner, executionOptions, draw, model, actionUrlGenerator, cssClassGenerator and columns. No FromRows signature currently accepts that combination, so the forwarding has nothing to bind to. The per-row work already exists in the private FromRow<T>, which takes both generators and the columns and builds one dictionary per item. The simplest fix is to add the missing overload with that exact shape and keep the where T : new() constraint. It would set Draw, turn the columns into an IDataTablesColumn array, map model.Data through FromRow, and set RecordsTotal and RecordsFiltered to model.NumberOfRows. Putting this on the list model's row count keeps it in line with how the model pages its data.

Data stays a lazy projection, so rows are built when the response is serialized, and columns is enumerated again for every row. Callers should probably pass a materialized collection. A null draw passes through unchanged. A test should check that each row gets the class its generator returns, that the column array matches the columns passed in, and that both record counts equal NumberOfRows.